The generated NewRoomPattern enum is dropping several legacy alias members, among them OneChairVSN2 and OneChairVSN3. Room-pattern checks such as the live visibility converter still compare against those old names. Once the aliases are gone the project will not build, so these checks need to compare against the canonical pattern names.

The visibility converter maps a string parameter to a Visibility by comparing the room's pattern. For "SingleLiveVsn2" it checks NewRoomPattern.OneChairVSN2, and for "SingleLiveOneChair3" it checks OneChairVSN3. The regenerated Pb enum no longer declares OneChairVSN2 (244) or OneChairVSN3 (245). It also drops Single, Single2, PerformLive, LivingHall, CarnivalParty, ChargingSeatMode and others. Every reference to those names has to move to the matching Nrp-prefixed member, and the converter's parameter strings already point to NrpSingleLiveVsn2 and NrpSingleLiveOneChair3. Keeping local aliases would just hide the duplication the enum cleanup is meant to remove.

The same rename is needed in the image-path converter, the settings-tab check, the chair pattern factory (ChargingSeatMode becomes NrpSendOrder) and the view-model factory. The last one includes the carnival-party exclusion, which now names NrpBlindDate. Other call sites probably need the same sweep. A test should check that the "SingleLiveVsn2" and "SingleLiveOneChair3" parameters return Visible only for their Nrp pattern and Collapsed for others.